The dynamic import wizard's column settings page no longer builds against the column-type enumeration, whose member names have changed. The text, integer and decimal type names it uses are gone. The preview page also compares against a text type name that differs from the one the settings page assigns. So a column marked as text may not be treated as text everywhere in the wizard.

The wizard should build again and behave as before. Choosing "text", "integer" or "decimal" for a column should store the matching type and show it again when the column is reselected. Every page should agree on which columns are text.

The column settings page maps a column's stored `ColumnType` to the three entries of `cbColType`. `Varchar` and the `default` branch go to index 0, `Int` to index 1 and `Double` to index 2. When the user changes the selection, the same three names decide whether the type really changed. For text, `cbDecimal` and `cbGroup` are disabled. For the numeric types they are enabled, defaults are picked when nothing is selected, and an empty or single-space group separator is stored as U+00A0. All of that logic is fine. Only the enum member names it refers to no longer match the enumeration, so the fix here is to use the current names: one for text, one for whole numbers, one for floating point.

I don't want to add aliases on the enum to keep the old names alive. The preview page already shows the cost of several spellings. It aligns non-text columns to the right by comparing against `ColumnType.Text`, while this page assigns `Varchar`. With two text names, a column set to text here would probably be right-aligned in the preview. Using the single text member in both places fixes that. The click-map page also needs its presentation, label and `LayerColumnType` names brought up to date, and any other users of `ColumnType` still need a look.

Edge cases: the `default` branch still sends any unexpected type to the text entry, and that behaviour stays. The group-separator handling is unchanged. A test should round-trip each combo index through the stored type and back to the same index. It should also check that the decimal and group boxes are enabled only for numeric types, and that a text column stays left-aligned in the preview while numeric columns are right-aligned.